The SQL script export produces data that does not round-trip. Unicode text in NCHAR, NVARCHAR, NTEXT and XML columns is corrupted when the script runs, because the literals are not marked as Unicode. Date and time values lose their fractional seconds, and their formatting can change with the machine's culture. Generated UPDATE statements also try to set identity columns, which SQL Server rejects. The exported script should reproduce the source data faithfully and run cleanly whatever the exporting machine's regional settings are.

Today `AppendSetColumns` builds the SET list from every non-key column. If a table's identity column is not its key, it ends up in the SET clause. SQL Server does not allow updating an identity column, so the script fails. I am excluding `IsIdentity` alongside `IsKey` in that filter. Other statements that list columns, such as inserts, may need the same treatment with IDENTITY_INSERT, and I still need to look at how those are built.

For text, every character type currently goes through `GetTextString` with no prefix, so Unicode literals are read in the database's code page and non-Latin characters become question marks. I am splitting the cases. Char, Text and VarChar keep the plain literal, and NChar, NText, NVarChar and Xml get an "N" prefix in front of the same quoted string. I am not prefixing everything, because an N literal going into a varchar column adds an implicit conversion, and keeping the type distinction is cleaner. XML is grouped with the Unicode types because SQL Server parses it from nvarchar.

For dates, `string.Format` without a provider uses the current culture, so the time separator and calendar can vary between machines. I am passing `CultureInfo.InvariantCulture` in the Date case and the DateTime, DateTimeOffset and Time helpers. I am also adding ".fff" to the datetime and offset formats and ".fffffff" to the TimeSpan format so fractional seconds survive. DateTime2's extra precision beyond milliseconds is still truncated. The file needs `using System.Globalization` if it is not already there. Tests should cover an NVARCHAR value with non-ASCII characters, the output under a non-invariant culture, milliseconds preserved, and an UPDATE on a table with a non-key identity column.